BasePage fetches its announcement service and status indicator manager from static PageFactory lookups, so every page built on it is quietly tied to global state. It cannot be handed fakes in tests, and the container cannot supply its dependencies. I want BasePage's dependencies passed in by whoever creates it. Creators should also be able to say whether the nav bar shows at first and whether terms apply, while the page builds its nav-bar-over-content layout itself. Sibling pages need the same treatment.

Right now `_annouceService` and `_statusIndicator` are readonly fields set by field initializers that call `PageFactory.GetAnnouncementService()` and `PageFactory.GetStatusIndicatorManager()`. That lookup runs whenever a BasePage is constructed, and callers cannot see or change it. This is the real problem. The page's collaborators are hidden behind a static factory, so a test or a DI container has no way to supply different instances. I'll drop the initializers and assign both fields from constructor parameters. The fields stay readonly, so a constructor is the right place. A settable property would let the services change after the page is live, which I don't want.

The same constructor has to produce a working page. It sets `TermsApplicablePage` from a `termsApplicable` argument and creates `NavBar`, the `Page` ContentView, the bold `PageTitle` with a dynamic `TextColor`, and `_titleView`. Only then does it call `SetupNavBar()`, and that order matters because the setup probably touches the title pieces. Next it builds `PageLayout` as a two-row grid, Auto then Star, with the nav bar on top and the content below, and assigns it to `Content`. I'll use CommunityToolkit Markup's `Rows.Define`, which needs a static import of `GridRowsColumns`. If `showNavBar` is false, it calls `HideNavBar(true, false)` after the layout exists, so the nav bar is already in the tree when it is hidden. Both flags default to true, so callers keep today's visible nav bar unless they opt out.

Every subclass and call site now has to pass these services through. SimpleTabBarPage, CatalogViewOld and AngularAdminViewingView get matching constructors that take their services as parameters. Whether anything else still relies on the PageFactory getters needs a look. A test should build a BasePage with fake services and check several things. `Content` should be the two-row grid with NavBar in row 0 and Page in row 1. `TermsApplicablePage` should follow its argument. Passing `showNavBar: false` should leave the nav bar hidden. Code that uses the services, such as `OnAppearing`, should hit the injected fakes.